The progress window is styled inconsistently because different screens key off different theme values: this file checks IxsaRel, while others check SmartThemeV2, LightTheme, Modern or HighContrast. With the theme set now reduced to light and dark, the styled (ST) progress window should appear whenever the dark theme is active, the same way everywhere.

In this file, two places build an IPSocketClass, set its Timeout and ShowProgressWnd, and turn STStyleProgress on only when VigilThemeManager.CurrentTheme equals VigilTheme.IxsaRel. One connects to Program.CurrentSelectedDVR with the caller's show-status and show-error flags; the other connects to a given server with both off. Other screens compare against their own legacy theme values, so the progress style depends on which screen opened the socket. The VigilTheme enum is moving to Light and Dark, and the old names probably won't survive. I'll map both checks here to VigilTheme.Dark, as the related screens are doing.

The login screen instead writes "not Light." That gives the same answer only if the enum holds nothing besides Light and Dark, which still needs a look, so here I'll test for Dark directly. The rest of the socket setup and the ConnectSocket calls stay as they are. A test should pin down that STStyleProgress is true under Dark and false under Light, for both connection paths.